When a WANDS request fails and the fallback anonymous retry then goes through, the caller is still told the send failed, so the batch may be treated as lost or handled twice. Separately, disposing the data store can close the backing file while backup writes are still running, so queued data is silently dropped. A successful retry should count as a successful send, and disposal should not lose pending writes.

Today SendMessageRequest logs an error on a failed response, awaits HandleFailedResponseMessage, and falls through to return false. That handler probably ends up in the method that builds callEnvelope with endpointInfo.authenticationHeaderValue and sends it again, but that result is discarded, so the outer call cannot tell a recovered send from a real failure. I need the outcome to reach the original caller without changing HandleFailedResponseMessage's signature. The simplest route is to mark originalRequest.Properties with an "AnonymousRetrySent" flag, set only when the retry returns true, and have the failure branch return whether that key is present. I should confirm that originalRequest is the same object passed into SendMessageRequest. A test should fail the first send, succeed the retry, and expect true. If the retry also fails, the result should stay false.

In the data store, Dispose sets bDisposed and immediately disposes _backingFileStream, while fire-and-forget writes tracked in _fileWriteTasks may still be running; they hit ObjectDisposedException, which is swallowed, and their data is gone. I will snapshot the set under its lock, since tasks probably remove themselves from it concurrently, and Task.WaitAll on the copy before disposing the stream. Any fault other than ObjectDisposedException would now surface from Dispose as an AggregateException, which needs a look. The comments describing the ignored exception and the collection's purpose should be updated. A test should queue writes, dispose at once, and find all the data in the file.